The class that turns stored name/value rows into a user profile is hard to read. Its lookup helper, which returns the value of the first row with a given name or null when there is none, has a two-letter name that says nothing. The list that `getUserinfo` reuses for query results is called `source2`. Anyone maintaining profile loading has to open the helper to learn what it does. I want clear names for the helper and that list. Profile loading must behave exactly as it does today.

Today `getUserinfo` builds a `UserInfo` by calling `xI` once per field: username, password, email, the theme and language settings, `idalb`, `idnn`, `iddocquyen` and the rest, with `.AsInt()` or `Convert.ToInt32` on the numeric ones. `xI` is declared in the other part of the class. It returns the value of the first row in `localData` whose `name` matches, or null when there is no match. After the plain fields, three blocks handle `nangluc`, `quyen` and `theotuoi`. Each block checks whether a non-empty row exists, pulls the matching values into a local `List<string>` called `source2`, and splits the first one on commas.

Nothing is functionally broken. The problem is the names. `xI` gives no hint that it is a by-name lookup with a null fallback. `source2` suggests there was once a `source1`, and it holds two different things in the `theotuoi` block: first the matching row values, then the split entries. I'm renaming the helper to `GetValue` and the local to `values`. `values` fits both uses, so the reuse in the `theotuoi` block can stay.

I'm keeping this to a pure rename on purpose. The method has obvious targets for restructuring. Each of the three blocks queries `localData` twice, once to test the count and once to collect. `idalb` and `idnn` use `Convert.ToInt32` while neighbouring fields use `AsInt`. The `theotuoi` block indexes straight into the split list. Folding these into a shared helper or changing the conversions would change which inputs throw and what ends up in the profile. The existing comments spell out that behaviour. I want this change to be trivially reviewable as behaviour-neutral, so any of that belongs in its own change where the outcome differences can be judged directly. The comments stay as they are, because what they describe does not change.

Other code has to change as well. The declaration of `xI` in the other part of the class becomes `GetValue`, with the same body and doc comment. `xI` is public, so callers outside this method probably exist elsewhere in the project. I need to search the whole solution for `xI(` and update every call site, or the build breaks. It also needs a look for any string-based references, such as reflection or data binding by method name, that a compiler error would not catch.

On edge cases, the rename must not disturb what happens when a name is missing. `GetValue` still returns null, and that null still flows into `AsInt` and `Convert.ToInt32` exactly as before. In the list blocks, the guard conditions and the `[0]` indexing stay identical. Only the variable name differs, so the first non-empty row still wins and the same splitting options apply.

A test should lock in that outputs are unchanged, so the rename can be checked against it. Build a `localData` table with a full set of rows and assert each mapped field on the resulting `UserInfo`. Include a case with two `nangluc` rows where the first is empty, to confirm the first non-empty one is used. Check that `theotuoi` set to "a,,b,c,d" yields a, b and c. Check that `GetValue` returns null for an absent name and the first row's value when a name repeats. Run the same cases before and after the rename to confirm identical results.